The test suites each carry their own copy of the command sequence that walks from the start screen into a German tank battle. RuleTests has one, and JobTests has another whose battle entry ignores the level number. These copies drift apart. Tests should share one way to reach the hangar and start a chosen level's battle.

Right now RuleTests has a private battle(level) that taps through the start screen, Germany, the tank type and Level1. It then sets Game.currentLevel and sends onBattle, a frame, and DialogStart onOk. Its again(level) repeats that second half. JobTests has its own toHangar and a toBattle that never sets Game.currentLevel. Both classes derive from the Play base, so that is the natural home for the shared steps.

I'll split the steps in the base into three parts. toHangar covers reaching the hangar. startLevel(level) sets the level and gets past the goals dialog. toBattle(level) runs both. Keeping startLevel separate matters because again() goes back to the hangar through Level1 onClick, not from the start screen. Level defaults to 1. JobTests now also sets Game.currentLevel to 1, which is probably what it assumed already. Both suites must drop their local copies, and RuleTests must call toBattle. The existing rule and job tests should still pass unchanged.